The Facebook integration code is hard to read because many local variables and callback parameters have vague or misleading names. In the gift-request handler the request id is called obID, and the delete callbacks take myGraphresult. The leaderboard builders call each friend's id myID and each instantiated row ScrollList. The Android package check uses up, ca and packageNew. FBManager has the same problem with obj, lresult and result1. Please rename these so each name says what it holds. Runtime behaviour must stay exactly as it is; this is only a readability cleanup.

The request-handling loop reads the id out of each request's value dictionary and stores it in obID. It then calls the Graph API with that id plus "?fields=object,from" and later sends a DELETE to it. The id is the request's id, not an object id, and the field it queries is itself named "object". So obID reads as if it held the gift object. I'll call it requestID. Both DELETE callbacks take a parameter named myGraphresult that neither body reads, so deleteResult names it by its role. The nested picture fetch already uses pictureResult, and the new name matches that pattern.

The two leaderboard builders share the same confusing names. myID holds the id of whichever friend the current entry belongs to, and it is often not the player's. That is misleading in the scores builder, which compares dataFB.ID to FBManager.Instance.ID to find the player's own row. userID fits the entry-level userName next to it. ScrollList is a single instantiated FBScrollRow, not a list, so I'll name it ScrollRow. I keep its capital first letter because UserAvatar in the same blocks uses that style. A separate casing cleanup would widen the change with no gain.

In the Android package check, up and ca become unityPlayer and currentActivity. packageNew is each installed package's name, so I'll call it packageName. The method parameter stays package, which is the name the comparison tests against. I considered making list_size camelCase too. It is clear as it stands, so I'll leave it alone to keep the change narrow.

FBManager gets the same treatment. In both request callbacks, obj is only the out target of TryGetValue and is never read afterwards, so value is a fine name. lresult becomes publishResult, and result1 becomes postResult. Before using value in FBManager, I'll check each enclosing method for a clash with another local or parameter of that name. The compiler would reject a duplicate name in overlapping scope, so a build will catch one.

The main risk is closure capture. The picture callbacks in both builders close over the id and UserAvatar, and the request-loop callbacks close over fromName, fromID and the request id. I must rename every use, including the ones inside lambdas, or a reference will point at the wrong variable or fail to compile. Nothing is renamed to a name that already exists in the enclosing scope. The string keys such as "id", "name", "object" and "packageName" stay the same, since they are API field names and not identifiers. I'm leaving the existing comments' claims alone. That includes the request being deleted before the notification, and int.Parse running before the empty check. Those are behaviours, and I'm not changing behaviour here.

Since nothing functional moves, the check is that the project compiles and behaves as before. Existing coverage of the request, leaderboard and package-check paths, if any exists, should pass unchanged. By hand, I'd check three things. Receiving a gift request still logs the stars and deletes the request. Both leaderboards still fill rows with the right ranks and show cached or fetched avatars, and the first builder still skips duplicate ids. The player's own row still gets userProfileBar.